In the form-field option-item accessors, each of the three getters (option items, selected items, default selected items) builds a new wrapped array into a throwaway local variable and only then assigns it to the cached member. This adds noise to code that is repeated three times. The request is to tidy these branches so the cached wrapper is refreshed directly, with no change in behaviour.

Today, when m_objarrGetOptionItems, m_objarrGetSelectedItems or m_objarrGetDefaultSelectedItems reports through IsArrayPtrDifferent that the native list has changed, the code constructs a CIDRSObjArray<CFormFieldOptionItem> from argList with the true flag, stores it in a local named l_updatedArr, and then copies that into the member. The local is used for nothing else, so it is pure ceremony. I'll assign the new CIDRSObjArray straight to the member in each of the three branches. The constructor arguments stay identical, and the sequence is the same: the object is built first and the field is written afterward. So if construction throws, the old cached wrapper remains in place in both versions.

I'm keeping the surrounding if / else-if / else structure as it is. The first branch and the final else are not changed. There is no shared helper, because this cleanup only needs to drop the redundant temporary. Nothing else has to change. A test should confirm that each getter still hands back a fresh wrapper when the underlying pointer changes, and still reuses the cached one when it does not.